The RPC publisher no longer fits the reworked event bus plumbing. Its first-use queue setup still passes an `autoDelete: false` option, while the other publish and subscribe handlers now declare and bind their queues the same way. Its message body conversions also still use the old call form. RPC publishing should set up queues like the other handlers and keep serializing requests and responses exactly as before.

Right now `PublishRpcHandler` checks `IsQueueInitialized` for the queue name. If the queue is new, it calls `DeclareExchangeAndQueues` with `autoDelete: false` and then marks the queue initialized. The other handlers are moving to one convention: `bindQueue: true`. `PublishHandler` and the subscribe handlers both follow it, so the RPC publisher should too, or its queue could end up declared differently from the rest. I pass `cancellationToken` by name after `bindQueue`, as `PublishHandler` does. That way I don't depend on where the token sits among any optional parameters. I still need to check what the helper's defaults now do with dead-letter setup.

The request body and the response decoding go through `GetBodyFromMessage` and `GetMessageFromBody<TResponse>`. I call these as static members on `EventBus` instead of as extensions on the message and the span. That matches how they are reached now, and the bytes should stay the same. The response path still awaits the already-completed `tcs` and casts the result to `byte[]`.

A test should cover three things. First, the first RPC publish to a new queue name declares and binds that queue exactly once. Second, a second publish to the same queue name skips declaration. Third, a request and its response round-trip unchanged.